In the summary balance report, a payment whose period spans several weeks puts its full amount into every week it overlaps. A 200 cash payment covering two weeks shows as 200 in each week. Each week should show only its own share, so the weekly figures add up to the real total.

Right now, inside the per-week loop, I skip any payment whose DateFrom–DateTo period does not intersect the invoice's Date–DateTo. For every other payment I add p.Amount to weekCheck, weekCard, weekCert or weekCash, picked by Cheque, Card and Credit. A payment spanning two weeks passes the intersection test in both, so its whole amount is counted twice. The invoice already keeps ClientPayments and PayerPayments dictionaries, which probably hold each payment's portion allocated to that invoice's period. I will look the payment up there, trying ClientPayments first and then PayerPayments, and use 0 if neither has it. That is better than working out the split again in the report, because it reuses the allocation the invoice already made.

The category logic stays the same; only the added amount changes. A test should insert a 200 cash payment with a two-week period for one client and check that the Cash column reads 150 and 50 for the weeks and 200 for the total.